Translating an aggregate query expression with a single into target crashes when the aggregate's IntoElements list is null. It should not throw. It should behave as it already does for an empty list and produce a let expression with an empty name, so parsing malformed or partial queries stays robust.

In TranslateWithSingleIntoTarget, the override calls the base translation to get the initializer. It then reads aggrExpr.IntoElements.Count to pick the first into target. An empty list already falls back to a null target, and a null target gives string.Empty as the let name. A null IntoElements, though, throws a NullReferenceException at the Count access. The comment there even admits the code assumes the list is non-null. Aggregate expressions built from incomplete source probably do leave that list unset.

The smallest fix is to guard the null case inside the existing condition, so null and empty share the same path. I'm not adding a separate early return, because the rest of the method should still build the LetExpression with an empty-named QueryIdent either way. I'll update the comment to say null and empty are both covered. Tests should check two things: a null IntoElements gives a let with an empty name and no exception, and a populated list still takes the name of its first element.